The scene our level tests build does not match what the game scripts expect, so playing a level in tests looks wrong. The star background sits away from the game field, so stars are not where the field is. Balls in the chain overlap each other because their colliders are too large for the spacing. The chain's start point, the aiming line and the path layout also need adjusting. I want the built level to behave like the real one. Then tests can check that the path fills with evenly spaced balls, that aiming and firing score a match, and that the stars scroll and wrap over the field.

Right now the menu roots get x positions from a chain of conditions. Menus 1 and 2 sit at 0. Menu 3 sits at 80. Everything else, menu 4 (the Zuma game root, gZumaGame) included, gets 20 * i, which puts menu 0 at 0 and menu 4 at 80 as well. The "stars" object is also placed at x = 80 so it covers the field. The starsky script probably spawns its stars around the world origin, not relative to its own transform. The stars therefore never show up over the field, and any test that looks for a small star near the field finds nothing. Chasing that offset in starsky is the wrong fix. The simpler, consistent move is to put the game field, menus 3 and 4, at the origin, move menus 0 to 2 out to 80 so they don't overlap, and put the sky at 0 too. Menus 5 to 7 keep 20 * i. I'll leave a comment explaining why the field is at the origin, because the reason is not obvious from the numbers.

Ball prefabs are scaled to 0.4 but carry a CircleCollider2D of radius 1, which is 0.4 in world units. The path points are 0.4 apart, so neighbouring balls' colliders overlap heavily. That probably confuses hit detection for fired balls and chain contact. A local radius of 0.5 gives a world diameter of 0.4, which matches the spacing exactly, so balls just touch.

The level layout also needs tuning. The start point moves slightly further left, to -6.4, still inside the star collider's 13.4-wide box. The linetarget under nlo moves from 0.5 up to 0.8, ahead of the launcher. The line_path currently snakes back along a lower row at y = 0.4. I'll cut it to the first three waypoints: the top, the drop to 2.2, and the run across to -5.5. A shorter path keeps the chain in a simple region away from the launcher, and that is easier to reason about in tests. The waypoint loop runs over xs.Length, so it adapts to the shorter arrays without other edits, but both arrays must stay the same length.

Tests should pin down that adjacent path points are 0.4 apart. They should check that more than 15 balls fill the path, that a ball's local scale is 0.4, and that clicking a ball turns nlo.up toward it. They should check that a matched group removes at least three balls and scores 5 per ball. Finally, a small star near the field should move and wrap over time.